Scene builders across the partial Scenes class keep repeating the same boilerplate. A value-bound text label is written as Label(...).gameObject.AddComponent<Txt_Help_gui>().doo = ..., and a plain UI button is hand-assembled from a GameObject, an Image and a Button before a listener is attached. The repetition is noisy and easy to get subtly wrong. Make these scenes build such labels and buttons uniformly, with no change in behaviour.

The Village scene's file already defines CallButton, which creates the GameObject, adds an Image and adds a Button with an optional UnityAction listener, and HelpLabel, which adds Txt_Help_gui to a Label and sets doo. Because these are private statics on a partial class, they are only reachable by the other Scenes parts by accident of sharing the class. I'm moving both into the shared helpers file next to Bouton and Sound. That file needs the UnityEngine.Events using for UnityAction, and the Village file no longer needs that using. Then I'll use them everywhere. In this file, the score and life labels become HelpLabel calls. The bt_out button becomes CallButton with no call, because the listener targets check_if_can_out.bouton, and that component is created after the button. So I keep the AddListener afterwards.

The one behavioural difference is that CallButton adds an Image, while the old bt_out code only added a Button. That gives the button a raycast target and visible graphic. This matches how the other scenes build buttons, but I should still check it visually. HelpLabel goes through Add<Txt_Help_gui> with an initializer instead of AddComponent plus assignment. Whether doo is set before the component's Awake runs depends on how Add applies that callback, so I should look at that. A test should build the driving scenes and assert that txt_score and txt_life carry Txt_Help_gui with the right doo values. It should also assert that bt_out has an Image and a Button whose click calls c.bouton.